Upgrading a gun's damage can push the stored value past that gun's maximum. With a max of 50, current 48 and a step of 5, it ends at 53. The final upgrade should stop exactly at the maximum so that a gun never exceeds its defined cap.

Today upgradeGunDamage only checks whether the current damage from getGunDamage is below STATCONSTANTS.GunMaxDamage[gunId - 1]. It then adds pDamage unconditionally. The check happens before the increment, so the last upgrade overshoots whenever the remaining headroom is smaller than the step. The doc comment even records this as behaviour (48 + 5 becomes 53). I'll keep the existing guard, so a gun already at or above the cap is left untouched. I'll clamp the sum with Mathf.Min against the same max entry. That is a smaller change than reworking the guard into a headroom check, and it keeps the early exit. The doc comment should now say the value stops at the max.

A test should pin down four cases. With max 50 and current 48, an increment of 5 must store 50. An increment that lands exactly on the max must store that max. A step well below the cap must add normally. A gun already at the cap must not change. Store pricing and UI that read damage probably assume the cap holds, so that is worth a look.